Oracle columns whose schema metadata reports an IdentityType of 1 are not treated as identity columns by the information schema reader. Bulk operations then handle them like ordinary columns, as if the caller supplies their values. Such columns should be recognised as identity columns, the same as types 2 and 3.

The reader builds column metadata from each schema row. Right now IsIdentity is true only when IdentityType equals 3 or 2. A column reporting 1 falls through and is marked non-identity. Downstream code probably uses IsIdentity to decide whether to skip the column on insert or read back generated values, so a type-1 identity column is mishandled. I'm fairly sure 1 is the "generated always" identity flavour in Oracle metadata, but that mapping is an inference and worth confirming against the provider documentation.

The minimal fix is to accept 1 alongside 2 and 3 in the same expression. I could instead test for any nonzero value, but that guesses at what other codes mean, so listing the known values is safer. The repeated Convert.ToInt32 calls could be hoisted into one local, but I'll leave the style alone. Nothing else in the file needs to change. A test should pin down that a table with a generated-always identity column reports IsIdentity true, and that an ordinary column still reports false.